Opening an existing project is broken. The command reads its dependencies, such as the configuration validator and the drive connectivity service, but nothing ever hands them to it. It compares validation results against values that the validators do not use. It also closes the current project through the generic application command set instead of the drive-startup one. The command should be built with everything it needs, like its sibling commands. It should close the open project through the drive-startup commands and react to connection and configuration checks using the result values the validators actually return.

The open-project command's Execute flow reads several fields: m_workspace, m_configurationValidator, m_deviceConnectivityService, and probably the connection validator factory and the mode provider too. The validation path calls m_configurationValidator.Validate with m_deviceConnectivityService.Channels and the project's configurations. Then it branches on connectionValidationResult and configurationValidationResult. This part of the class never declares or assigns those collaborators. Since the class is partial, I still need to check that no other part already does, so I don't end up with duplicate members. The other commands in this area, SelectPackageCommand, CreateReportCommand and ExportParametersCommand, are each getting a constructor that takes their services plus an IDSLoggerManager and passes a DriveStartupCommands identifier to the base. This command should follow the same shape.

I'll give it a constructor that takes the Workspace, IProjectFileLoader, IProjectSerializer, a ServiceFactory<IConfiguration>, IConfigurationValidator, IAbstractConnectionValidatorFactory, IDriveConnectivityService, IDriveStartupModeProvider, IIncompatibleSwVersionsDialog and IDSLoggerManager. The base is ProjectCommand, so the workspace, the project loader and the logger manager go up with DriveStartupCommands.OpenProject. The remaining services live in readonly fields. The dialog is stored as m_packageService, probably because the existing body already uses that name; I'll keep it rather than rename call sites. The needed namespaces are the Controls, Services.Api.Drive and Utils ones. I'll verify that each type actually resolves from them.

The close step looks up ApplicationCommands.CloseProject on m_workspace.Commands. Every command here registers under DriveStartupCommands, so that lookup should use DriveStartupCommands.CloseProject. Otherwise opening a project while one is open will not close the current one first. The comment there says the file dialog leaves the current project open if the user cancels. That behaviour depends on the close happening only after the dialog, and I'm not moving it.

The result enums use different member names from the ones this command checks. SelectPackageCommand matches on ConnectionValidationResult.WrongVersionOfBoards and WrongTypeOfBoards. In line with that, the success value I'll check for is Ok on both ConnectionValidationResult and ConfigurationValidatorResult, and the configuration version-mismatch case is WrongSw. The logic stays the same. With a valid connection and an Ok configuration, the command runs LoadFile under RunWithProgress and returns. With a valid connection and WrongSw, the mismatch is treated as a board version problem, as the existing comment describes. I'll look at the enum definitions to confirm that no other member names this method uses have drifted.

A test should build the command with mocked services. It should check that Execute with an open project calls the close command resolved from DriveStartupCommands.CloseProject. It should check that Ok/Ok leads to loading the file. It should also check that Ok with WrongSw goes down the incompatible-version path rather than loading. Whatever container registers these commands needs to be able to resolve every new constructor parameter, so I'll check the registration as well.